Routine camera events are logged as successes even though nothing succeeded. Alarm detection being enabled by schedule, recordings starting and ending, and permanent recording stopping are examples. They should be classed as informational, so logs and any filtering or colouring by event type reflect what actually happened.

Right now AlarmDetectionEnableBySchedule passes EventType.SUCCESS to the Event base in both constructors: the one taking an IAMCamera and the one taking a CamInfoForEvent. The same pattern runs through the sibling event classes, such as FileWriteBeginLogEvent, FileWriteEndLogEvent, the permanent enable/disable alarm events and HDDSpaceLimitExceededLogEvent. All of them are state notifications rather than outcomes of an operation, so tagging them as success is misleading.

I'll switch both constructors here to EventType.Information and leave the message and the empty third argument as they are. The same edit goes into each sibling class so the classification stays consistent. HDDSpaceLimitExceededLogEvent arguably deserves a warning, but that's a separate call. Before this, I need to check that EventType actually has an Information member. I also need to find any consumer that switches or filters on SUCCESS, since those would probably change behaviour. A test should construct each event through each of its constructors and assert its type is Information.